When the interpreter cannot find the requested axis, it falls back to an axis of the kinematic that has the expected direction. If the kinematic has no such axis, this fallback crashes with a null reference. It should instead carry on as though no register was found, so interpretation of the program continues.

In the fallback branch, the code picks the axis from the kinematic's Axes with FirstOrDefault, matching on Direction. When nothing matches, the default key/value pair is returned, so its Value, oppositeAxis, is null. The next line still reads oppositeAxis.Channel and oppositeAxis.Name to call GetAxisInformation, and that throws. The existing comment already describes this missing check. The code after the lookup already tests register != null, so there is a path for "no register" right there.

The smallest fix is to call GetAxisInformation only when oppositeAxis is non-null, and otherwise set register to null. Then the existing null check handles both cases, and I don't need a second branch or an early exit that could skip whatever runs after that block. I'll reword the comment to match the new behaviour. A test should use a kinematic with no axis of the expected direction and check that no exception is raised and the register-null path is taken. A second test should cover a matching axis and check the result is unchanged.